The method behind the stepped-surface pass is named `buldum`, a word that says nothing about what it does. Anyone reading the `button2` click handler or the state-field comment can't tell what runs without opening the method body. The method needs a name that states its purpose, with no change in behaviour.

Today `button2.Click` calls `buldum()`, and the comment above the stepped-surface state fields (`startYatay`, `ratioX`, the various offsets, `uygulananToplamMesafe`) says that state belongs to "buldum". The method is declared in another part of the partial class `SectionsLengthen`. It starts by building a `DataSet` and a `CoordinatesFromAlignmentKmOffset`, and the field comment says it is the stepped-surface pass. The name is the only problem. I'll rename it to `BuildSteppedSurface`. That matches the wording the field comment already uses, and it follows the PascalCase style that other members such as `UpdateSelectionInfoV2` use. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and an alias would just leave the unclear name in place.

The rename has to cover the declaration in the other partial file, the lambda on `button2`, and the comment. I should search the project for any other `buldum` references, for example designer-wired handlers or reflection by name. The method is private and takes no parameters, so I expect none. There is no behaviour to test. A successful build and clicking `button2` once to confirm the pass still runs should be enough.